Several locals in the universal input code are named with a leading underscore: `_this` in the password "Show"/"Hide" toggle, `_text` and `_hint` in the read-only input path, and `_text` in the widget's `SetTextColor`. In these classes the underscore prefix is otherwise used for fields such as `_result` and `_hintText`. The locals look like fields, which makes the closures hard to read. Rename them so locals look like locals. Behaviour must stay exactly the same.

The builder's right-action lambda grabs `_result!` into a local called `_this`. It then flips `InputType` between `TextInputWidget.InputTypes.Text` and `TextPassword` and swaps `RightActionText` between "Show" and "Hide". In the read-only branch, `_text` is the `TextWidget` with Id "ReadOnlyInput". When `_hintText` is non-empty, `_hint` is a second `TextWidget`. The `getText`/`setText` closures capture `_text`, and `setText` also captures `_hint` and toggles `_hint.Visible`. Because the same file uses `_result` and `_hintText` as real fields, a reader has to check every underscored name to tell what it is. That matters most inside closures, where lifetime is already a question. `_this` is also misleading, since it refers to the built widget and not the builder.

My plan is a pure rename: `_this` becomes `widget`, `_text` becomes `text`, and `_hint` becomes `hint`. The `OverflowWidget` tuple becomes `(hint, text)`, in the same order. I'm deliberately not restructuring the toggle or hint logic. The existing comment says the hint only changes through `setText` and stays visible until the first assignment, and that should remain true. I'll make sure `text` doesn't shadow or clash with any other identifier in scope in that method. I'll also make sure `widget` doesn't collide with anything inside the lambda.

`UniversalInputWidget.SetTextColor` has the same `_text` local, found by `WidgetUtils.FindById<TextWidget>(this, "ReadOnlyInput")`. I'll rename it to `text` there too. The "ReadOnlyInput" string must not change, since that lookup depends on it. No new tests are needed. The existing tests on the Show/Hide toggle, the hint visibility after `setText`, and `SetTextColor` should all still pass unchanged.